When extra settings are merged into the plugin manager, two things get lost today. Aliases (Mapping entries) in the added file are dropped. A Default declared in the added file is ignored, even when the existing section has none, so Get<IGreeter>() keeps throwing for a section that now names a default. Merging should bring in new aliases without overwriting existing ones. It should also take a Default only when the section lacks one. After the merge, asking for the default plugin should work. Tests should cover both cases.

The merge in AddSettings currently folds a new section into the existing one in several ways. It merges the XML attributes and appends items not yet present, merging attributes onto the ones that exist. It appends paths in file order without duplicates. It does nothing with the section's Default or its MappingItems. So a second file can add Item entries but not aliases. It also cannot supply a Default to a section that was loaded without one. The parse step has a related flaw: Parsed is set inside the path loop, so a section with no paths never gets marked parsed.

I follow the pattern already used for items, which keeps the first-loaded value. An existing alias keeps its plugin, and only aliases whose index is missing in MappingItems are added. For Default I take the incoming value only when the original is null or empty, so a file loaded later cannot silently change an established default. I also move the Parsed assignment after the loop so empty sections are marked too. Without that, the no-default case would probably keep re-parsing, or behave oddly after new settings arrive. I still need to check how Get resolves the default after a merge, and whether any cached parse state needs clearing.

For tests, I extend the existing merge test with a Mapping "hey" pointing at "hi". I assert that MappingItems has two entries, which assumes the base fixture already defines one alias, and that "hey" resolves to plugin "hi". I extend the no-default test: after Get throws, adding a file with Default="hi" should make Get<IGreeter>() return a HiGreeter. That checks both the Default fill-in and that the manager picks up the change.